Many of the transaction and procedure source files carry `using` directives for namespaces they never reference, with GeneXus.Resources the most common. Some transaction classes, ttcr19a2 among them, are also not declared partial. The goal is to drop the unused imports and make these classes partial, so they can be split across source files like their siblings.

Today ttcr19a2 is declared as a plain `public class` deriving from com.genexus.ui.GXTransaction. Sibling transactions such as ttcr19a1, ttcr19a9 and ttcr19g4 are already declared partial. In C# every part of a partial type must carry the `partial` modifier, so a class that lacks it cannot receive a second part. I mark ttcr19a2 (and likewise ttcr19f4) partial rather than merging any code into a single file, which keeps the layout consistent with the other transactions. The file also imports GeneXus.Web, GeneXus.Utils.Internal and GeneXus.Resources. I believe nothing here uses them, and I drop them along with the equivalent stale imports across the other files.

The risk is removing an import that something actually needs, such as an extension method or a type resolved only through that namespace. A clean build is the real check, so I will rebuild the whole project and confirm that no symbol goes unresolved. Behaviour should not change, so the existing tests for these transactions should pass unchanged.